In the realtime connect demo app, incoming transcript lines never show their actual text. Every stored and displayed buffer reads as the literal type name "System.Byte[]" rather than the words received. Setting the current line text also never reaches the visible output. The app should show and keep the real text of each line as it arrives, so the demo is usable.

Today the code takes each incoming buffer string, converts it to UTF-8 bytes and calls ToString on the resulting array. A byte array's ToString gives only its type name, so setBuffer and the DocumentData entries in docData and rplData all hold "System.Byte[]" in place of the text. The encode step adds nothing, because the value is already a .NET string. The fix is to pass xData.buffer and the incoming buffer through unchanged. Decoding the bytes back with GetString would also work, but it is a pointless round trip.

Separately, setPropertyLineText only assigns lnText, so the text never reaches the display. I will also call WriteData from it. Updates probably arrive on a non-UI thread, so I go through Dispatcher.Invoke to touch WPF controls safely. A test should check that a buffer such as "hello" is stored and displayed as "hello", including non-ASCII characters, and that the WriteData call from setPropertyLineText runs without a cross-thread exception.